The accumulated chart's class summary calls it a line chart of each category's day-to-day change. The loop actually plots each point's change since the start of the selected range, which is what "accumulated" means. The variable names tell the same wrong story, so readers, and anyone maintaining the code, are misled about what the chart shows. The wording and naming should match the real behaviour. What gets drawn must not change.

In ChartAccumulated, each category's series comes from GetSeriesList over the chosen period and date range. The loop then builds adjusted RepItems. For the first point it stores the point's Value in prevDayTotal and outputs 0. For every later point it outputs Value minus prevDayTotal and updates m_highestValue with that same difference. prevDayTotal is only ever assigned in the first-point branch, so it always holds the first value. An existing comment already says this: 100, 130, 180 become 0, 30, 80. The class summary still says "day-to-day change", and the name prevDayTotal suggests a running previous-day baseline. That mismatch is the whole problem.

Given the chart's name, the plotted values are probably intended. So I will correct the description and leave the arithmetic alone. I will not make the code subtract the previous point, because that would change the output. I am rewording the summary to "change since the start of the range", renaming prevDayTotal to firstDayTotal, and tightening the comment to match. While here, I am renaming the loop item tmp to item, since it is the source point being copied into the adjusted RepItem. Category, ChangeValue, CPUserID and TimeScraped are copied exactly as before. There is no behavioural edge case. An empty series still skips the loop, and a single point still yields 0. If there are tests, they should keep asserting that 100, 130, 180 map to 0, 30, 80, and that m_highestValue follows the largest of those differences.